In the motor selection code that builds the output code, two local flags derived from `m_TempSensorAvailable` have misleading names. The one set for values 2 or 3 decides whether a thermistor can be written as "2". It is named as if it were about a "temp contact". The other is named as a "calc". This makes the thermistor and thermo-contact branches hard to read and easy to swap by mistake. Rename them so each name says which sensor is available. Behaviour must stay exactly the same.

Right now `bTempContactCalc` is true when `currMotor.m_TempSensorAvailable` is 2 or 3. `bThermoContactCalc` is true when it is 1 or 3. Further down, where the character at `thermistorPosition` is rewritten, the motor's own sensor wins first: thermistor gives "2", bimetallic thermo-contact gives "1". Otherwise the input choice decides. `BiMetallicThermoContact` plus `bThermoContactCalc` writes "1". `Thermistor` plus `bTempContactCalc` writes "2". Anything else writes "0". The trouble is only in the names. "TempContact" sounds like thermo-contact, yet it guards the thermistor branch. "Calc" suggests something is computed, when the flag just says whether the sensor option exists. A reader could easily pair the wrong flag with the wrong enum.

I am renaming them to `bThermistorAvailable` and `bThermoContactAvailable`, matching the enum names they are checked against. I keep the conditions themselves as they are, with the 1/2/3 literals. Pulling those values into named constants or an enum would be a broader change, and I cannot be sure other code depends on them. A pure rename keeps the risk close to zero.

Both flags are locals used only in this method, so nothing outside it needs to change. I still need to check the rest of the method for any other reference to the old names, or the build will fail. A test should confirm the output code is unchanged at `thermistorPosition` for every `m_TempSensorAvailable` value from 0 to 3, crossed with each input thermistor choice. It should cover the case where the motor already has a sensor, so that "0", "1" and "2" come out exactly as before.